The login screen no longer builds against the current shared helpers. Its calls that download a missing login music track, load the login particle effect (entry 956) and create that effect object no longer match what those helpers expect. The login screen should compile again and keep behaving as it does today, with no visible change for players.

The login screen makes three calls with short argument lists. When the chosen music file is not on disk it calls MusicMgr.Instance.DownloadMusic with only the music id. It loads particle entry 956 through EffectTools.LoadAsset with package, id and name. It creates the effect through EffectTools.Instance.CreateEffectObject with only the unique id. Across the project, call sites are now passing full argument lists, for example PassModeMgr passing a trailing 1 to DownloadMusic, and CreateTipBox, LoadCover and PlayTrail receiving explicit nulls and zeros. That suggests these helpers probably no longer supply defaults for those trailing parameters, so the short calls here break the build.

I could add defaults back onto the helpers, but other callers already pass explicit values, so I'll fix each call site instead. For DownloadMusic I pass null for both callbacks, since the login code relies on a separate callback path, and 0 for the last argument. For LoadAsset I pass false, and for CreateEffectObject true. I still need to check each helper's declaration to confirm these are the values that keep today's behaviour, because what the trailing int and bools control is unclear from the names. To verify, I'll confirm the build is clean, that a missing login track still downloads and then plays, and that the login effect appears.